Three SYVORIA report pages have no coverage in the test suite: the school roll per level, the per-class girls-and-boys chart, and the academic averages by level. These pages read their data through OkulMevcuduDAL and OkulAkademikNotOrtalamasiDAL. The pages depend on specific columns and types. These are the class count, total and students per class for each level, the class code with girl and boy counts that unbox as int, and lesson names with averages when no class is given. A change in the data layer can break these pages without any test failing. Tests should pin the values the pages consume.

The report pages under _SYVORIA call the data layer directly. SYVORIAOkulMevcudu_info.aspx reads the roll per level, either through findOkulIstatistik or through FindIstatistikByCalculation with null filters and a trailing false. Its chart plots SinifMevcudu next to SubeSayisi and Toplam. SYVORIAOkulMevcuduSubelereGore_mn.aspx takes findForSubeler rows and adds KizSayisi and ErkekSayisi with a direct (int) cast, so a column that comes back as long or decimal throws at runtime. SYVORIAOkulAkademikNotOrtalamalari_mn.aspx passes an empty string for the class, not null, and expects lesson rows with DersAdi. None of this has a test today, so a change to column types or to the empty-class filter would only show up on the page.

I follow the pattern already in this test class. Each test builds the DAL, pulls rows with the Rows helper for the shared Okul and EgitimYillari.Yil_2025_2026, and checks exact arrays, except the averages test, which checks that a lesson is present. The seeded data probably has two level-9 classes with 6 students and one level-10 class with 2, which an existing test's 6 and 2 totals suggest. That gives SubeSayisi 2 and 1, Toplam 6 and 2, and SinifMevcudu 3 and 2. I read the numeric statistics through Convert.ToDouble because the division may come back as decimal or double and the page does not care which. The two roll queries should agree, so I loop over both DataSets with the same assertions and catch any drift between the stored and the calculated paths.

The class chart test deliberately keeps the raw (int) unboxing, because that is exactly what the page does, and it checks the class order 9-A, 9-B, 10-A with per-class sums 3, 3 and 2. For averages I only assert that Matematik appears for Seviyeler.Lise_1 when the class is "". The exact average values depend on seed grades and are less stable. If any of these fail against the current DAL, the DAL or the seed data will need adjusting, and I still need to check that.